COM hosts of the questionnaire page have no way to hear its events. They cannot learn when a question is switched or its edit ends, or when a tab is selected. They also cannot fill or answer its toolbar. Hosts need these events raised through COM like the account page's events are.

The account page's COM event interface, IAccountPageEvents, is an IDispatch source interface. It has one method per public AccountPage event, running up to RelatedDataEnable at DispId 20. The questionnaire page's COM wrapper, QuestionnairePageCom, already exposes .NET events such as QuestionnaireToolBarPopulate. COM clients, though, only receive what the source interface declares. Rather than define and register a second source interface, I'll have the questionnaire page source this same interface. I'll extend it with QuestionSwitch and QuestionEndEdit, each taking a Question, plus QuestionTabSelect with a tab id, and the toolbar populate and button-click events. The new DispIds are 21 through 25, after the existing ones, so current numbering stays stable for clients already bound to it. The summary comment needs to say the interface now serves both pages.

QuestionnairePageCom probably needs ComSourceInterfaces pointing at this interface, and its event delegates must match these signatures. Tests should show that a populate handler setting Actions fills the bar. They should also show that EnableClose adds the close command and that switching FullScreen rebuilds the bar.